The photo browser's subscription to changes of a single object filters on state values that probably do not match the repository's state enums, and the type names may clash between namespaces. Updates to fully synchronized objects should reliably reach the browser's handlers, while half-synced states stay out.

Right now the subscription helper in RealViewBrowserViewModel takes the _repository.SubscribeObjects stream for one id. It passes on only items whose State is DataState.Changed and whose SynchronizationState is SynchronizationState.Synced. I am about to bring in Welletec.Pilot.SDK.Automation, and DataState, ObjectState and SynchronizationState probably exist under more than one namespace. So the bare names are ambiguous, and the member names Changed and Synced probably do not match the types I mean. I will pin each name with a using alias: ProjectionsRepository.DataState, DataClasses.ObjectState and LocalStorage.SynchronizationState. Aliases beat fully qualifying every use because they keep the other references in this file short and consistent. ObjectState probably has such a reference elsewhere in the file, which I still need to check.

With the types fixed, I filter on DataState.Loaded together with SynchronizationState.Synchronized. A loaded, fully synchronized snapshot is how an updated object arrives, so the existing comment still holds, because intermediate sync states are still dropped. A test should subscribe to one id and push three items. A Loaded+Synchronized item must invoke the action exactly once. A Loaded item that is not yet Synchronized, and an item in any other data state, must not invoke it.